When a player's free upgrade slots drop to zero, the picker menus close, but the stats panel stays visible. This happens both in singleplayer and when the host's slot update arrives in multiplayer. Once the last free pick is spent, the stats panel should disappear together with the picker, in both modes.

Opening the picker sets StatsUI.instance.showStatsTimer to 999 so the stats stay on screen while choosing. When slots hit zero, the FUE_UpdateFreeSlots handler calls MenuManager.instance.PageCloseAll. So does the singleplayer branch that writes FreeSlotsDict locally. Neither touches the timer, so the stats linger long after the picker is gone. I could route this through whatever closes pages, but the two places that already decide "slots are at 0, close everything" are the right hooks. In both, under the same newFreeSlots/freeSlots <= 0 condition, I'll set showStatsTimer to 0f. I'll guard it separately on StatsUI.instance being non-null, because MenuManager and StatsUI might not both exist. I'll also update the singleplayer comment so it says the branch mirrors the RPC.

For tests, the existing job tests already check that REPOPopupPage.OpenPages is empty after the last pick. Each of those places should also assert that showStatsTimer is 0f. That covers both the singleplayer spend and the multiplayer RPC path.